Placing an item into a promotion slot, or taking one out, always resets the slot's preorder unlock day. When the slot still has an active item on promotion, this wipes its pending preorder schedule. The schedule should stay intact while an active item exists and reset only when there is none.

Today both the place path and the take path in PromotionWindowService reset the slot the same way. They set PlacedItem, stamp ChangedDay with Game1.Date.TotalDays, zero GrowthStage, and force PreorderUnlockDay to -1 unconditionally. The preorder unlock day probably belongs to whatever is currently active in the slot rather than to the placed item being swapped. So clearing it whenever someone touches PlacedItem throws away a schedule that should outlive the swap. That is the bug.

The fix is to make the reset conditional. If slot.ActiveItem is null, nothing depends on the unlock day and -1 is right. Otherwise I keep the existing value. I apply the same expression in both paths so placing and taking stay consistent. I leave GrowthStage and ChangedDay resetting as before. Whether other code paths also clear PreorderUnlockDay still needs a look. A test should place and then take an item on a slot with an active item and assert the unlock day is unchanged. It should also cover a slot with no active item, where the day ends up at -1.